The AddressBook and Members forms still carry designer-default names and misspellings. Examples are the menu handlers toolStripMenuItem4_Click and x8WithTalukaToolStripMenuItem1_Click, the label lblReprotType, and the controls button1 and radioButton1. These names say nothing about purpose and make the code hard to follow. The controls should get descriptive, correctly spelled names, and the sticker menus must behave exactly as before.

In this file, two handlers set the report-type label to "Print on Stickers" and then build sticker output. The second one loads the taluka layout. Their names, toolStripMenuItem4_Click and x8WithTalukaToolStripMenuItem1_Click, are not clear about which sticker size they serve. The label they write to is misspelled as lblReprotType. I am renaming the handlers to sticker2X8WithCountryToolStripMenuItem_Click and sticker2X8WithTalukaToolStripMenuItem_Click, and fixing the label reference to lblReportType. This is a rename only. The body logic stays the same.

The same names are also in other partial files of AddressBook. There, sticker2X8WithCountryToolStripMenuItem1_Click and related handlers lose their "1" suffix, and the 3x8 handlers get matching names. That means two definitions of one method could collide. I need to check that only one body per name survives and that the designer's Click wiring points to the new names. The label's field declaration and every use of it must change in the same step. The build will catch any reference I miss. A quick manual check should then confirm that each sticker menu item still fires the right layout.